The v7 WareneingangsLight query client, and its sibling clients, can fail when used from several threads. A failed call on one thread can close the shared channel while another thread is calling through it. Calls should always go through a usable channel.

Right now GetBestaetigteBestellungen reads the _remoteService field directly, after EnsureConnected. It casts the field to the v6 contract to select the interface method. No lock is taken for that read. The class already has a _lock object and an InitServiceClient routine. My guess is that the failure handling on another thread closes and resets _remoteService, so this thread can pick up a channel that is already closed or half replaced.

I'll add a private RemoteService getter. It takes _lock, calls InitServiceClient to rebuild the channel if needed, and returns _remoteService. The call site uses the getter in place of the field, and the v6 cast stays the same. Doing this once in the getter is better than wrapping each operation in its own lock, and the same pattern goes into the v3, v5, v6, v8 and v9 query clients and the v5 and v9 command clients.

I still need to check two things. InitServiceClient must be idempotent and cheap when the channel is healthy. The error path must also take _lock before it closes the channel, or the race remains. A test should close the channel from one thread and check that a later call on another thread gets a rebuilt channel.